The diary generator mishandles ordinary text. A category name with an apostrophe, such as "Mom's food", breaks the lookup of that category's entries, so its page and its count on the front page go wrong. An entry whose text holds & or < ends up raw in index.rdf, so the feed is not well-formed XML. Both pages should come out right for such text, and the shared test site data should include these cases so they stay fixed.

The shared test site uses plain values today: the third category is "food" and the day-05 entry's body is "short". Neither exercises quoting or escaping. The category pages build their XPath by wrapping the category text in single quotes, so a name with an apostrophe ends the literal early and the query fails. The feed writer pastes the first 50 characters of each body straight into the description element. A body stored in the data file as "fish &amp; chips &lt;3" reads back as "fish & chips <3" and is written out unescaped.

For the XPath I'll reuse the literal builder the form already has, toXPathLiteral, which picks single or double quotes by content, rather than hand-escaping in a second place. That means loosening it from private to internal. In the feed I'll escape the title, each item's title and the cut description with SecurityElement.Escape, and put the writer in a using block. The escape goes around the cut text, so the 50-character cut and the "..." rule stay as they are.

The fixture then needs "Mom's food" in authors.xml and in both November entries, and the day-05 body becomes "fish &amp; chips &lt;3". I write it already escaped because it is probably placed as raw XML text in the diary file. The tests must expect "Mom's food" in the category page heading and as "Mom's food(002)" in the front-page link. Loading index.rdf as XML should succeed, and the second item's description should read "fish & chips <3".